The options-merging logic in this interop extensions class carries its own small private generic helper for "take the other value unless it is default". The project already has a shared internal extension for this kind of coalescing, so the local copy is redundant. Merging should use the shared extension and behave exactly as it does now.

The merge method copies this instance into `result`. Then, for `ExecutionContext`, `OverrideDefaultSecurity` and `TurnOffActivationSecurity`, it calls the private `OverrideValue<T>`. That helper uses `EqualityComparer<T>.Default` to check whether `other`'s value equals `default(T)`. If it does, the helper keeps `result`'s value; otherwise `other`'s value wins. The comment says values that are Unspecified or default are left alone, so Unspecified is probably each enum's zero value. The helper duplicates what the internal `Coalesce` extension in `BriviNex.BaseLib.Extensions.Internal` appears to do. I still need to check that extension's exact semantics: it should return the fallback when the receiver equals the given sentinel, and otherwise return the receiver.

I will call `other.X.Coalesce(default, result.X)` for each field. I pass `default` as the sentinel so the rule matches the comment and the old `default(T)` check. With `OverrideValue` gone, the `System.Collections.Generic` import has no other use here, so I drop it and add the extensions namespace. Nothing else should need to change.

A test should cover two cases. When `other` has default values, `result` keeps this instance's values. When `other` has non-default values, they replace this instance's values, and this holds for each of the three fields separately.